The local vector holding the absolute value of the part axis is named `grow`. That suggests it scales or enlarges something, but it only projects the bounds extents onto the axis to find the nose. Give it a name that says what it holds, and keep the nose position exactly as it is.

In the nose calculation I build a vector from the absolute components of `axis` and dot it with `b.extents`. That gives the half-length of the bounds along the part axis, and `top` is then the bounds centre moved that far along `axis`. The name `grow` suggests the vector enlarges something, so a reader has to work out that it is just |axis|. I'm renaming it to `absAxis`, which says exactly what it holds. The comment with the (1,3,1) example stays true, because the arithmetic doesn't change.

The other file has the same pattern, built from `up` to compute `half`. I'm renaming it there too so both places read the same. I could pull the projection into a shared helper, but that is a bigger structural change than a naming fix needs, so I'm leaving it out. Since behaviour stays the same, no new test is needed. Any existing test of where the nose lands should still pass unchanged.